When the app connects to a level sensor and a read then fails, for example the measurement during a refresh of the paired devices, the measurement for a cylinder change, or a missing serial number, the app never disconnects from the sensor. The link stays open after the error, which can tie up the sensor and get in the way of later connections. Every operation that connects to a sensor should let it go again whether the read succeeds or fails. This should be covered by an app-level test so the fix stays in place.

In the core service, the measurement operations run inside Task.Run. Each one calls ConnectToDevice and then, in sequence, fetches the password, sets up RC4 encryption, gets the Mireto I1 service, initializes or triggers the measurement and reads the measurement data. DisconnectFromDevice is only reached at the end of a successful run. The cancellable variant disconnects at its DisconnectAndThrowIfCancellationRequested checkpoints, but that covers cancellation only. If any await in between throws, for instance because a characteristic read returns nothing, the exception escapes and the connection is never closed.

The fix that fits this code is to wrap everything after ConnectToDevice in a try, disconnect in a catch, and rethrow, leaving the success path as it is. ConnectToDevice stays outside the try, so a failed connect never calls DisconnectFromDevice with no device. I prefer a catch that rethrows over a finally, because the success path already disconnects at a specific point before returning the data and the cancellation checkpoints disconnect on their own. A finally would overlap with both. The catch also covers the cancellation checkpoints: after they disconnect and throw, the catch calls DisconnectFromDevice a second time. I still need to check that DisconnectFromDevice tolerates being called again on a device that is already disconnected. The serial-number read on reconnect is a separate connecting path, and it probably needs the same treatment. I need to look at where it lives.

The test has to run through the real app flow against a simulated peripheral, so I wrap the existing simulated Sensor in an ISimulatedPeripheral of my own. It forwards address, name, RSSI, power state, advertisement and services. It counts each successful Connect and each open link with Interlocked, because the app connects on background threads, and exposes the counts through Volatile.Read. A Connect that returns null is not counted. Each link it returns wraps the inner connection. Read returns null for whichever characteristic is set as FailingRead, and Disconnect decrements the open count before passing the call on.

The test starts the app without a backend and with this peripheral in HostSettings. It dismisses the initial "Update failed" dialog and pairs "TLC 01" as "Kitchen". It then exercises three paths, and after each one it waits until the link count has gone up by exactly one and the open count is back to zero. First, measurement reads fail and it taps paired_devices_refresh. Second, it opens the device, taps detail_initialize_measurement, and confirms the full-cylinder prompt. Third, it turns the sensor off and clears the cached device's SerialNumber through ITlcDeviceDataService. It then makes serial-number reads fail and turns the sensor back on, so the reconnect tries to read the serial number and fails.

Checking that the link count increased matters as much as checking that the open count is zero. Without the first check, the test could pass before the app has even connected. Waiting on the exact count also shows that each action makes one connection. The one-second wait after switching the sensor off gives the app time to notice it is gone before the cache is edited. That timing is an assumption I should watch if the test turns out flaky.

What the test pins down is that after each of these failed reads the app has closed every link it opened. If any of the three paths leaks, the open count never returns to zero and the test times out in the matching wait.